Two problems in purchase suggestions. First, the per-branch statistics for a calculated suggestion do not report a correct "Costo" total. A branch's row should equal the sum of quantity times cost over that suggestion's detail lines, so buyers can judge what a branch's suggestion will cost. Second, when a suggestion is applied and its orders are emailed to suppliers, the mail does not reach the supplier's agency. The message, with subject "Orden de Compra Local", should go to the email address registered for that agency. Both should be covered by tests.

In TSugeridoDetalle the statistics query joins Sucursal as alias A and Sugerido_Detalle as alias B. The "Artículos" count and the "Cantidad" sum already read from B. The "Costo" column, however, is built as a TSum over A.Costo multiplied by A.Cantidad. The cost and quantity belong to the suggestion's detail lines, not to the branch table. So that expression either fails, if Sucursal has no such columns, or sums something unrelated to the suggestion. The same wrong expression appears in two query variants about twenty lines apart, probably the two grouping modes.

The fix is to point both operands at B in both places, so the sum becomes B.Costo times B.Cantidad. I am not adding a separate subquery or computing the total in code afterwards. The query already joins and groups the detail rows, and the neighbouring columns show the intended pattern. Fixing only one variant would leave the other silently wrong, so both change together.

For the emails, TSugerido walks the documents produced by applying a suggestion. For each one it fills a parameter object with Empresa, Sucursal, Proveedor and Id, then calls Orden.EnviarOrden. It never sets Agencia, although the order header carries Agencia_Id in Orden.Col. The send path probably resolves the recipient from the supplier's agency, so without the agency it cannot find the agency's email. Setting Param.Agencia from Orden.Col.Agencia_Id, next to the Proveedor assignment, is the smallest change and uses data the order already holds. I still need to check how EnviarOrden treats an agency of zero, for orders created without one.

The tests need careful setup because they depend on shared data. The statistics test needs branch 1 to exist for the company, and inserts it through Sucursal_Insert only when it is missing. The email test needs several things in place:
- a warehouse for branch 1;
- supplier 7 recreated as active;
- a fresh agency for supplier 7 with a known address;
- the mail parameters MailServerAddress, MailPort and MailUsername in Parametro_Generales, replaced with values pointing at a local receiver.
I delete the old rows first so earlier runs do not leave duplicates. The receiver listens on an ephemeral port (0) and writes .eml files into a unique temp folder. It is stopped in a Finally block so a failed assertion does not leak a listener. The test project needs System.IO imported, and a reference to the receiver assembly if it lacks one.

Both tests build on the existing Sugerido_Generado helper. They set Usuario_Aplica to 1, call Sugerido_Calcular, and expect an empty result. The email test then applies the suggestion with Sugerido_Aplicar before calling Sugerido_EnviarEmailProveedor with a note. I am not re-verifying the applied order's contents here, since an earlier test in the class already asserts the order's quantity and supplier.

The statistics test should assert exactly one row when calling SugeridoDetalle_Estadisticas with option "2". Its "Costo" must equal Sum(Cantidad * Costo) read directly from Sugerido_Detalle for that suggestion, which ties it to the data rather than a hard-coded number. The email test should assert that exactly one .eml file arrives, that it contains the agency address, and that its subject is "Orden de Compra Local". That proves the agency is actually passed through to the sender.